The new-user wizard code and related worklist code are full of explicit (object) casts and other casts the compiler doesn't need. These obscure intent and trigger redundant-cast warnings. The aim is to remove the unneeded casts so the code reads cleanly, with behaviour unchanged.

In the folder-list setup, both the authoring branch that adds the finished folder and the transcription branch wrap each FolderListItem in an explicit (object) cast before passing it to the ExecListBoxItem constructor. That constructor probably takes an object as its first parameter, so the reference conversion is implicit and the cast adds nothing. I still need to check for an overload taking FolderListItem or some base type. If one exists, dropping the cast would change which constructor the call binds to. If only the object overload exists, removing the cast changes nothing at runtime.

The same cleanup is going in elsewhere: object casts on sender.Equals arguments, on Trace.LogEnter format arguments, a byte cast on the DROPEFFECT constants and a bool cast on BoolValue. I'll keep each edit to removing the cast only. A test should confirm the wizard still lists the same folders with the same lock icons in both the authoring and transcription branches.